When connecting a role, a server reply reporting an invalid access session is supposed to surface as an invalid access session error so the client can react properly. In practice it can arrive as a generic application error instead. Callers should reliably get the invalid-session error.

Right now, after dsetaChannel.ConnectRole returns, the code looks at roleConnection.CommException in its serialized form. It casts that to SerializableApplicationErrorException and checks whether its ExceptionMessages include the key "InvalidSession". Only then does it throw InvalidAccessSessionException. Anything else goes through SerializableException.Deserialize and is rethrown. The type check against the serialized wrapper is probably where this breaks: the carried exception may not be that exact serializable subtype. When the check fails, the invalid-session case falls through as a plain deserialized application error, and callers never see the session-specific exception.

I'd rather do the check after deserializing. Inside the non-null branch I deserialize first and try to treat the result as ApplicationErrorException. I look for the "InvalidSession" message key there, and if it's present I throw InvalidAccessSessionException with accessConnection.SessionID. Otherwise I rethrow the deserialized exception, so every other error keeps its current path. Checking the runtime type of the real exception doesn't depend on how the wire object was wrapped. I still need to confirm that ApplicationErrorException exposes ExceptionMessages with a messageKey the same way the serializable form does. A test should cover three cases: a ConnectRole result carrying an application error with "InvalidSession" should produce InvalidAccessSessionException, an application error with other keys should come back as the original error, and a null CommException should go on to build the RoleProxy.